The setup API log analysis in the MSI log analyzer still tracks nested log blocks with the old untyped, non-generic stack, so every read of a block name needs a cast back to string. The results variable in AnalyzeSetupApi also has a muddled name that doesn't say what it holds. I'd like this code tidied so the block-name stack is strongly typed, the casts go away, the now-unused non-generic collections import is dropped, and the variable names describe their contents. Behaviour and output must stay exactly the same, because this is purely a readability and maintenance cleanup.

Right now the method that processes failing-section messages reverses the failed lines and walks them, keeping a non-generic Stack called lifoStack of open block names. Every Peek and Pop result is cast with (string) before it is assigned to curBlockName or blockName. Only string block names are ever stored there, so the casts are just noise. They also mean the compiler can't catch someone pushing something that isn't a string. The System.Collections import seems to exist only for that Stack, so once it becomes Stack<string> from System.Collections.Generic the import can go. I still need to check the rest of the file for any other non-generic collection such as ArrayList or Hashtable before I delete it, because if one exists the build will break.

In AnalyzeSetupApi, the local failedInforesult holds the list of sections returned by FindFailingSectionMessages. Renaming it to failingSections matches what it actually holds. Its null-and-count check and the loop that calls ProcessFailingSectionMessages stay as they are. I'm choosing the generic stack and not some other structure, such as a List used as a stack, because the push, peek and pop logic already reads as LIFO. Stack<string> keeps that logic exactly as it is and only changes the type.

The semantics need a close check. Both stack types throw InvalidOperationException on Pop or Peek of an empty stack, so the behaviour on an unexpected closing line stays the same. The Peek calls are already guarded by Count > 0, and the Pop stays unguarded as it is today. Iteration order and the hex parse of exitCode with Convert.ToInt32(..., 16) are unchanged. Nothing outside the file should need to change, since the signatures stay the same. A test should feed in a setupapi log with nested blocks, one exiting 0 and one nonzero. It should confirm that the output lists the same failing block and messages as before, and that the successful block is still removed from blocksList.